The end-to-end tests drive the game with fixed pauses such as "wait 2" or "wait 5" between scripted clicks. On a slow machine these pauses are too short and tests fail at random. On a fast machine they waste seconds on every run. Each script should instead move on as soon as the screen is ready, or once the expected text or element appears. Then the suite is both dependable and quick.

Today the guest-login tests in this file feed GameProcess.Play scripts full of fixed sleeps. There is a "wait 5" before confirmLanguage and "wait 1" after it and after consent. Each submitGuest is followed by "wait 2", and in the refused-guest test the first two are followed by a screen capture. Those pauses are guesses about how long the fake server round-trip and the UI update take. When they guess short, the capture misses the guestError text. When they guess long, time is wasted. The same pattern runs through the content, accounts and jobs tests, so the fix has to work for the game's script interpreter as a whole and not only for this file.

Raising the numbers would trade flakiness for slowness. I would rather have clicks wait implicitly until their target exists, plus an "until" step that blocks until the given text or #id is on screen. So I can drop the leading sleeps before confirmLanguage and consent. After the first submitGuest I wait for "Name taken" and after the second for "Key refused", so each screen holds the matching error. The server-failure case waits for "Tutorial skip", since that shows the guest went through offline and the secret was stored. The final "wait 2" after the third submit stays: there is nothing new to wait for, and no screen is captured after it. The tests should still assert no "no such element" in the output, so a missing target fails loudly and does not hang silently.